When the board's configuration lacks the interpreter DLL or PAM file paths, the parameters manager reports the missing path to the kernel, but then throws as soon as anything touches the interpreter. This happens on reset to factory settings, on enabling or disabling consistency, and on release. The brick should report the error once and leave the model untouched. Consistency calls should answer false, and release should complete normally.

Today, when the OB file paths are invalid, the initialization branch notifies the kernel with Resource.InvalidOBFilePath but leaves ps2OBInterpreter null. Every later entry point dereferences it unguarded. ResetToFactorySettings calls ResetToFactorySettings and then UpdateParameters. EnableConsistency and DisableConsistency return the interpreter's result. The release path calls FinalizePam. Each of these throws a NullReferenceException. The existing test even accepts that with a Record.Exception around loading. That else branch also never touches gpInitialized, so the flag can keep whatever value it already had and probably says the brick is initialized when it is not. I set it to false there.

I could make init throw or stop the brick. But the notification is already the agreed way to report the problem, so I would rather have the callers stay quiet. Reset becomes a no-op without an interpreter, and I skip UpdateParameters too because there is nothing to refresh. The consistency methods return false, which matches their "cycle done or not" contract. Release skips FinalizePam but still clears the fields. I still need to check whether other interpreter uses elsewhere, such as the pretreatments, rely on gpInitialized or need the same guard. The tests should pin down three things. A load followed by release with missing paths gives exactly one notification and a Released brick. Reset without board files runs without throwing, and DisableConsistency returns false. The model value stays "0".